A coin thrown almost straight up is treated as landed near the top of its arc: it moves slowly there, and the nearby-surface check finds the coin's own collider. The coin should count as landed only when it actually touches ground or another object, so the crosshair's landing behaviour stays correct for vertical throws.

The landing heuristic combines a short downward raycast, a sphere check of radius 0.30 around the coin's position, and its velocity. A low speed or near-zero vertical velocity counts as "stopped" and so as landed. The sphere check currently uses Physics.CheckSphere with all layers. That sphere is centred on the coin, so it always overlaps the coin's own collider. At the apex of a nearly vertical throw, vy is close to zero, the speed is small, and "overlap" is true. The coin is then wrongly declared landed.

I'd rather filter the hits than change the layer mask, because I don't know whether coins sit on a dedicated layer. I'll use OverlapSphere and ignore any collider whose attachedRigidbody is t.Rb. That also skips child colliders on the same body. The try/catch stays as it is. A test should set coinland, throw with roughly (0, 7, 1) velocity, and check that after 50 frames the Seg0 fill still follows elapsed time, about 50/60/1.4. That shows the coin hasn't landed at its apex.